Several generated Oracle sync scripts misbehave. A differing sequence is dropped and re-created, which restarts it at the source's value, below keys already used on the target. A new table's guarded DDL (table, indexes, constraints, foreign keys) does not run as intended. Unnamed check constraints come out malformed. Modifying a column that is NOT NULL on both sides fails. Objects the user excluded are still dropped from the target when they are missing from the source. The script should keep sequence values, run cleanly, and honour exclusions.

Today a sequence whose SequenceSignature differs between source and target is emitted as DROP SEQUENCE followed by BuildCreateSequence. The comment claims Oracle has no direct re-seed, but the real goal is aligning increment, bounds and cycling, not re-seeding. Dropping throws away the target's current value, so the next NEXTVAL can collide with existing keys. I will emit ALTER SEQUENCE with INCREMENT BY, MINVALUE and MAXVALUE when each is set, and then CYCLE or NOCYCLE. The current value is left alone. START WITH is left out on purpose. I still need to check what SequenceSignature compares. If it covers cache or order as well, the ALTER will not carry those differences. Another edge case: a source MINVALUE above the target's current value could make the ALTER fail. The header doc comment needs updating to match.

The new-table path passes the whole BuildCreateTable output to Guard. That output is several ";"-terminated statements: CREATE TABLE, CREATE INDEX lines, ALTER TABLE ADD for checks and FKs. Guard puts its argument into a single EXECUTE IMMEDIATE string, and a single dynamic statement probably cannot hold several statements with semicolons. I could guard each statement separately with Guard, but then a re-run would skip the CREATE TABLE with -955 and still try to add indexes and constraints to the existing table. That fails with other codes. So I will add GuardBlock instead. It splits the DDL into statements on lines ending in ";" and emits one EXECUTE IMMEDIATE per statement, without the trailing semicolon and with quotes doubled. It wraps them all in one BEGIN…EXCEPTION block, so an ignored -955 on the first statement skips the rest. Blank lines between statements are dropped, and "--" lines between statements go in front of the block. A trailing fragment with no ";" is still executed. When UseGuardedDdl is off, the DDL is returned unchanged.

GuardBlock has limits I accept. A line inside a statement that happens to end in ";" (inside a literal, say) would split the statement wrongly. The generated DDL probably never does that, but it needs a look. Also, a -955 raised by a later statement, such as an index name clash, is swallowed too and skips whatever follows. The COMMENT statements stay appended outside the block as before.

Check constraints are always written as "ADD CONSTRAINT <name> CHECK", even when ck.Name is empty. That gives an empty quoted identifier. When the name is empty I will write plain "ADD CHECK (...)".

In BuildAlterTable, a MODIFY reuses BuildColumnDefinition. Oracle rejects NOT NULL on a column that is already NOT NULL. So when both source and target columns are non-nullable and the definition ends in " NOT NULL", I will trim that suffix. The definition still carries type and default changes. A NULL-to-NOT NULL change still keeps the clause.

The drop pass for target-only triggers, procedures, functions, views, synonyms, sequences and tables ignores exclusions. Excluded target objects get dropped just because the source lacks them. I will add an _options.IsExcluded(schema, qualifiedName) check to each loop, probably mirroring how exclusions apply elsewhere. Tests should cover these cases. A differing sequence should yield ALTER SEQUENCE and no DROP. A guarded new table should yield one block with one EXECUTE IMMEDIATE per statement and leading comments outside it. Unguarded output should be unchanged. An unnamed check constraint should produce "ADD CHECK". A NOT NULL-to-NOT NULL type change should produce a MODIFY without NOT NULL. An excluded target-only table should produce no DROP.